After clearing a stage and returning home, the elder's story dialog seems to be one chapter behind: the chapter that should follow the newly unlocked stage does not appear. Each return home should start the next chapter of the story, in order.

When firstHome sees firstHome == 1 and stage2Key == 1, it shows storyLabel_1End, advances firstHome to 2 and sets storyDialogPart to 1. The firstHome == 2 / stage3Key == 1 branch shows storyLabel_2End, advances firstHome to 3 and sets storyDialogPart to 2. The dialog part appears to lag the progress step by one. If HomeStory picks its pages from storyDialogPart, as I expect, the player probably gets a chapter they have already read instead of the next one. The first chapter already runs after the tutorial, and the story tests expect storyDialogPartClose to become 1 when it finishes, which suggests part 1 is already taken at that point.

The smallest fix is to make these two branches write 2 and 3, so the part matches the chapter that comes next. I would rather do that than shift how HomeStory numbers its pages, since other code may already read those values. I still need to check that HomeStory has pages for parts 2 and 3, and that the storyDialogPartClose handling agrees with the new numbers. A test should clear a mission with stage2Key set, return home, and check that storyDialogPart is 2 and the second chapter's text shows. A second test should do the same for stage3Key and part 3.